The calendar control only shows five weeks of days. Some months span six calendar weeks, so their last days are cut off and the week-number column is one row short. The grid should show six weeks of seven days so any month fits completely, and every one of those rows should carry its calendar week number, the same as the first five rows already do.

Right now the day-filling loop in the control runs i from 1 to 5. Each row is placed with Grid.SetRow(lbl, i - 1), so days land in rows 0 to 4 and columns 1 to 7, and each row starts from today plus 7*(i-1) days. The week-number column uses a switch on row with cases 0 through 4, each computing CalculateCalendarWeek on NowDate.Date shifted by 7*row days. A month that touches six weeks simply has no sixth row. I could have derived the row count from the month, but a fixed six rows is simpler. It also keeps the grid height steady from month to month, and six is as many weeks as any month can touch.

So I raise the loop bound to 6 and add a case 5 for NowDate.Date.AddDays(35), keeping the same pattern as the other cases. I also update the comments that mention rows 0 to 4 and "rows past 4". The grid itself probably defines its rows in XAML or elsewhere in this file, and that still needs a look to be sure a sixth row definition exists. Otherwise row 5 labels would stack onto the last row. The week-number loop's own bound also needs checking so it reaches row 5. A test should confirm that a six-week month shows all its days, and that row 5 shows the week number of today plus 35 days, including across a year boundary.